The error-watcher test re-logs "second" after the minute passes, so it cannot tell whether an error throttled within the minute is dropped or just held back and sent later. The test should make only the dropped-versus-sent outcome decide whether it passes.

The test logs "first", then "second" within the minute, runs 61 seconds, logs the ignored "JoinOrCreateRoom failed: Game full", and then logs "second" again. After another 61 seconds it logs a repeat of "second" and then "third", and expects "first", "second", "third". Because "second" is logged again once sending is allowed, the expected list comes out the same whether the throttled "second" was discarded or queued and flushed later. The test does not pin the behaviour it names.

I'll keep the same steps but never reuse the throttled text. After the first 61 seconds I log "third". After the next 61 seconds I log "third" again as the repeat of the last sent error, then a new "fourth". The expectation becomes "first", "third", "fourth". The throttled "second" must now be missing from the result, the ignored room error must stay unsent, the repeat of the last sent error must be dropped, and a new error after it must still go out.